The emblem (coat of arms) screen, reached from the artifact hub in the main city, has no test coverage. Nothing checks that an emblem whose unlock conditions are met can be bought for gold, or that one whose conditions are not met stays locked with a tip. Nothing checks that strengthening an emblem shows the rolled values, spends the right items and star soul, and raises its power once the result is kept. I want tests for both flows, run against a higher-level player, so regressions in this feature are caught.

The existing equipment tests start a game from canned replies and drive the artifact hub through the main city's Fete button. OpenHub covers this for a player of level 45 (exp 100000). The emblem screen, CoatOfArmsView, is reached from the hub's Coat entry. I want a player at level 38, and the default replies don't fit that. Their exp is 1200, and the second login step, get_user_info, answers `none` for every feature slot, as a new player would.

So I need a small builder that copies the replies and changes them in place. In get_user.txt it sets exp to 74100. In get_user_info.txt it swaps each `none` slot a level 38 player would have open for an empty value. The arena slot gets the term from the arena info reply through PvpTests.Term. The legion slots get an empty tuple with the player outside any legion. Temples and artifacts become empty lists. The emblems slot takes a parameter, so a test can start with owned emblems. I key each replacement on the column comments in the reply file, such as "% 4-6" and "% 18-22", so each text match is unique. I make it internal and return the replies path, because other test classes probably want a veteran player too. I could write a second full reply file instead, but that would drift from the base one. Patching the base keeps this player in sync with it.

An OpenCoat helper enters the main city, clicks Fete, presses the Coat cell, and waits for CoatOfArmsView. A Lines helper gathers the label texts under a path, which reads the condition list and the rolled values without depending on child names.

The first test pins down the unlock path. At level 38 the first emblem's condition list should read only "Player level 38 reached". Pressing `active` opens a ConsumePropsHintWidget, and confirming it should bring gold to 5000. It should also send exactly one open_brand request with id 1, and CoatOfArmsModel should mark emblem "1" as unlocked. Selecting cell 1 in the emblem grid then shows "Reach player level 40" and "Emblem of Valor unlocked". Pressing `active` there must give the tip "The conditions are not met." and must not send a second open_brand request. That negative edge is the one most likely to break.

The second test starts with emblem 1 owned. It adds five of item 2001 to the bag and sets star soul to 50 in the 9-14 columns. Pressing MarkBtn should send up_brand with "id: 1, num: 1, type: 1". The rolled values should show "+120", the item count should drop to 3, and star soul to 40. Pressing ok keeps the roll. It should send exactly one add_up_brand, set the power label to "60", and set the hp prop to 120.

These asserts depend on the canned server replies for the brand endpoints. I still need to check that those exist and return these numbers. The helpers Tap, PressAt, Tip and Label already exist in the class or its partners. I only add tests, so nothing else in the game changes.